The revive panel hardcodes three revives per run in four places: the starting count, the reset, the remove-ads check and the check that enables the ad button. Changing how many revives a player gets means finding and editing every one of these, and missing one breaks the ad layout or the game-over flow. The panel should take its revive limit from the shared game options, so the limit is set in one place.

Right now `_sublifenum` starts at the literal 3, `reset()` sets it back to 3, `onPlay` skips the usual flow for remove-ads buyers unless `_sublifenum<3`, and the ad-button branch runs only when `_sublifenum==3`. All four must agree on the same maximum. The doc comment ties "at 3" to the layout with the ad button, so the intent is really "at full revives," not the number 3 in particular. I'll replace each literal with `Options.lifenum_max`, which probably already holds the configured revive count. That needs a check: it has to exist, be accessible here, and be usable as a field initializer, so static or const.

I'm not moving the limit into a serialized inspector field on the panel. Then it could drift from whatever else in the game reads the options. The check for 0 (game over) doesn't depend on the maximum and stays as it is. `getRelifeValue(_sublifenum)` still receives the current count. If the maximum changes, its cost table probably needs a look so it covers each count from 0 to the new maximum. A test should set the option to something other than 3 and confirm three things: reset restores it, the ad button is only considered at full count, and remove-ads buyers skip the first panel only at full count.